The WsTsaRcRequest model does not expose several columns that the class itself and its callers already refer to, such as the DTO readers and the search code. Those references have nothing declared to bind to, so the project cannot build cleanly against this model. The model needs to carry every one of these columns, with types that fit the data, so that the existing callers work unchanged.

WsTsaRcRequest currently holds the data-access helpers, RowNext among them, which builds an exec of SysDataSP with session values. It lacks plain properties for the row's columns. Callers read and write names such as EntryID, SysRowVersion, IsDeleted, SysRef, LoginUser, EncryptedPassword, Bearer, RX, ResponseCode and the foreign keys. I should still look at which partial or generated file was supposed to declare these. The same gap shows up in the sibling request models for the other web-service APIs, so I am fixing them all the same way.

I am adding auto-properties inside the existing class rather than renaming the call sites, because the callers' names match the database columns. Types follow the column conventions: EntryID, and WsTsaRcAPIFK as the parent key, are non-nullable ints. The optional foreign keys and the audit fields (CreatedBy, UpdatedBy, CreatedOn, UpdatedOn, DateConfirmed) are nullable. SysRowVersion is a long and IsDeleted is a bool. I need to check that no other partial of WsTsaRcRequest already declares any of these names, or the build will fail on duplicates. A test should populate the model from a DTO row and confirm that each column round-trips, with the nullable keys staying null when the database value is null.